The battle guide overlay leaves stale elements on screen as it advances. At step 3 the right green fist from the previous step stays visible. At step 4 the left up and down tips from step 3 linger. The second fade animation also keeps running after the guide finishes or the form is destroyed. Each step should clean up its predecessor, and all animations should stop when the guide ends.

In playGuide, each case kills the running sequences and hides what the previous step showed, then starts new DOTween sequences. Case 3 hides Left_GreenFist, but the element still on screen at that point is probably Right_GreenFist. Case 4 hides Left_GreenFist again instead of the Left_UpTip and Left_DownTip that case 3 was pulsing. So those tips keep showing alongside the right-side tips. Case 3 should deactivate Right_GreenFist, and case 4 should deactivate both left tips. Case 3's earlier lines still need a look to confirm which objects the right fist step turns on. Renaming objects or restructuring the switch would be more churn than correcting the targets.

The second issue is lifetime. FinishNowGuide kills only _NowSeq, so _NowSeq1, which cases 3 and 4 loop on, keeps tweening objects that ShowObjs then deactivates. OnDestroy kills neither sequence, so active tweens can outlive the form and touch destroyed graphics. I kill both in both places. The kill happens before the unregister calls so no late event can restart them. Killing an already-killed or completed sequence is harmless in DOTween, and even if either field is still null (destroyed before any guide step ran), the Kill extension method only logs a warning and returns instead of throwing. I need to check how they are initialised. A test should step through guides 3 and 4 and assert which tips are inactive. It should also check that no tweens remain active after FinishNowGuide or destroying the form.